The scenario file library no longer builds against the LiquidTechnologies runtime it references. The XML binding classes, such as VocalSoundResponseType, CommentResponseType, ConditionType and OrConditionType, use enum member names in their attributes and constructors that the runtime does not define, for example COLLAPSE, UI4, COMPLEX and UNDEFINED. Nothing that reads or writes scenario files can compile until this is fixed. The classes should compile and keep the same XML behaviour: the same defaults, the same whitespace handling and the same optional attribute semantics.

Today VocalSoundResponseType describes itself to the runtime through attribute metadata. The class-level XmlObjectInfo passes XmlElementGroupType.Undefined, XmlElementType.COMPLEX and ConversionType.UNDEFINED. Each property's AttributeInfoPrimitive passes a conversion type and a whitespace rule: UI4 with COLLAPSE for Delay_Seconds and Interval_Seconds, STRING_REF with PRESERVE for FileName, and I4 with COLLAPSE for Repeat. The constructor seeds Delay_Seconds and Interval_Seconds by calling Conversions.ui4FromString("0", WhitespaceRule.COLLAPSE). The runtime we link against exposes these enums under different member names, so every one of these references fails to resolve.

The runtime spells these members in mixed case or with a type_ prefix. The whitespace rules become Collapse and Preserve. The conversion types become type_ui4, type_i4, type_string and type_none. The element kind becomes Element. The cleanest fix is to point each reference at the member the runtime defines. I considered adding a local shim, such as aliases or extension constants, so the old spellings keep compiling. I am rejecting it. The attribute constructors take the runtime's own enum types, so a shim would have to mirror values exactly and would hide any mismatch. It is better to speak the runtime's vocabulary directly.

Not every change is a pure rename. The class-level group type moves from Undefined to Sequence. That is a real statement about the content model, and Sequence is the right value for these complex types. ConditionType and OrConditionType declare their children with ElementInfoSeqClsOpt, which already says the children are in a sequence. VocalSoundResponseType only shows attributes here. I still want to check its members to confirm it has no choice or all group. For a type with no child elements, Sequence should just mean an empty sequence. STRING_REF becoming type_string is the other mapping to check. FileName is a reference-typed string, and I need to make sure type_string still lets it be optional through IsValidFileName, so it stays out of the output until it is set.

The arguments around the renamed members stay exactly as they are. That covers the schema default "0", the IsValid property names, the -1 length and facet bounds, the empty pattern strings and the trailing false on XmlObjectInfo. Repeat still uses the AttributeInfoPrimitive overload without an IsValid name, and I leave that as it is. The constructor still sets m_IsValidDelay_Seconds and m_IsValidInterval_Seconds to true. So a new object should still match a document that omits those attributes.

This rename has to be made the same way across the whole library, or the build still fails. That includes CommentResponseType, ConditionType, OrConditionType and every other binding class. It also covers the element-level ElementInfoSeqClsOpt attributes, whose XmlElementType.COMPLEX becomes Element for children like Comment, Grade, Description and Response. Enum-valued types elsewhere, such as the CommentType default NOT_APPLICABLE, probably need a look for similar conversion-type names. I also have to check that the Registration static constructor and XmlCommonBase do not use any of the old member names.

A test should first confirm the library builds. It should then pin the behaviour these flags control. A freshly constructed VocalSoundResponseType should serialize with Delay_Seconds and Interval_Seconds as 0 and no FileName attribute. Parsing a document where a numeric attribute has surrounding whitespace should still produce the number, which is the collapse rule. A FileName with leading or trailing spaces should round-trip unchanged, which is the preserve rule. A round-trip of a ConditionType with Description and Response children should keep their order, which confirms the Sequence group type.